The census of live objects in the atom test scene decides twice what counts. One name check picks which objects to include, and a second, separate check sorts them by kind. The two can drift apart, and the rules are hard to read. I want one clear rule that maps an object name to its kind, with the scene's own objects left out. The stepping helper also needs not to be part of the scene's public surface.

Today `Census` filters transforms in a `Where` clause. It keeps names ending in "(Clone)", the exact name "AlphaParticle", or names starting with "FissionTarget_". A `GroupBy` then checks the same names again against a `kinds` array with `StartsWith`, falling back to "other". Adding a kind means editing both clauses and keeping them consistent. I'll fold both into one static function that returns the kind for a name, or null for the scene's own objects. The query becomes group by that kind, drop the null group, and build the dictionary of distances from `atom.centerPoint`. I'm not extending the old array, because the filter would still stay separate from it.

One edge case: under the old `StartsWith` check, an "AlphaParticle(Clone)" would have counted as "AlphaParticle". With an exact match plus a Proton/Neutron/Electron lookup for clones, it lands in "other". I should check whether anything spawns alpha clones. A test should pin down that protons, neutrons, electrons, the alpha particle and fission targets land under their keys, and that the scene's own objects are absent. `Frames` is probably only called inside the class, so it can drop `public`. I still need to check that no test calls it directly.